The GdtAnalysis classes are full of casts that do nothing: pointers cast to void* before they are handed to Module1.delete, items from typed pair collections cast back to GdtPersistancePair, and ints or doubles cast to ValueType before they go into a pair. The noise makes the persistence and cleanup code harder to read. Remove it without changing what gets stored or freed.

In this file, the constructor's cleanup path calls Module1.delete with pNew cast to void*, although the pointer is probably already accepted as it is. The LoadObject-style loops cast integers[i] and relatedobjects[i] to GdtPersistancePair even though the collection indexer probably already returns that type. The same pattern shows up in the sibling classes, along with (ValueType) casts on values passed to the GdtPersistancePair constructor. I drop only the redundant outer casts and keep every cast that changes meaning.

The (int) conversions on enums and the bool-to-1/0 expressions must stay, because LoadObject unboxes as Int32. Removing (ValueType) or (Object) means overload resolution now decides which GdtPersistancePair constructor runs, so I still need to check its overloads to confirm the same one is picked. A round-trip test should pin this down: save with GetIntegers, GetDoubles and related objects, reload, and compare the names and boxed types.